In an online match, if the opponent disconnects during overtime while this player is waiting for the opponent's switch signal after a shot, the game stalls. It never moves on, even though the match has already fallen back to playing against the computer. The game should carry on when the peer leaves at that moment, and the overtime test should cover this exact timing rather than a generic disconnect.

In Switching, the guard `!IsSingle && !Menus.IsSim` is checked once. After that the loop spins only on `!OppSwitchTrigger`. If the opponent drops out while we are inside that loop, the game probably becomes single and the computer takes over. But nothing will ever set OppSwitchTrigger again, so the coroutine waits forever. The smallest fix is to test `!IsSingle` inside the loop condition as well, so a disconnect releases the wait. I considered setting OppSwitchTrigger from the disconnect handling instead. I prefer not to, because faking a signal the opponent never sent seems riskier than leaving the loop on the state that actually changed.

The current overtime test has Bob leave after a flat two-second wait, so it probably never hits the window inside Switching. I keep the "match" line that Bob reads. If it contains "\t-", which probably means Bob shoots first, Bob sends a wide kick and his switch so the round moves on. The test then waits for the camera to go past z < -15 and come back into the range above 0 and below 29. That means it is this player's turn. It swipes a wide shot and waits five seconds. Bob closes while we wait for his switch. The test must show that Peer clears and the match still ends through the computer's goals.